The recording test device always lives in a fresh random temp folder, so an end-to-end test can't point the program's configured device at it. Tests need to place it in a known folder, without stale recorded arguments from earlier runs leaking into later assertions.

Right now `Recording` always builds a GUID-named folder under the temp path. It writes `app.sh` there, which records its arguments into `app.sh.args`, and it puts `patient.ini` beside it. That works when a test hands the device to the code directly. The new app-level tests, though, load the real module, and the device is probably resolved from configuration. So the script has to sit at a fixed path such as a "recorder" folder. I'll add an optional `folder` parameter that falls back to the random temp folder, so existing callers keep the old behaviour unchanged.

A fixed folder is reused between tests and between runs. A leftover `.args` file could then satisfy or spoil an assertion about what the launch recorded. I'll delete it before writing the script. File.Delete doesn't throw when the file is missing. CreateDirectory is already harmless when the folder exists. The test should pin down that only the first of two quick requests is recorded.